When an endless run ends, the result screen (TaskOverNoEndView) opens straight away, and the challenge rank panel never appears. Players should see their rank rise first. Pressing Next on the rank panel should then bring up the usual score, best score and reward screen.

Right now OnEndlessResult builds the ParamData from the server's PlayerQuestListPacket (score, rounds, best score, first reward item) and calls Show(data) on this view directly. Nothing in that flow routes through ChallengeRankPanel, whose Next button today just closes the window. I want the rank panel to come first without losing the result data. So OnEndlessResult should hand the data to the panel through BehaviourLocator<ChallengeRankPanel, ChallengeRankBhvr>, and the panel should keep it and pass it on to this view when Next is pressed.

The panel needs a Show(ParamData) that stores the data and opens the window. Its Next handler becomes one that closes the window and then opens TaskOverNoEndView with the stored data. JumpOver stays as it is, and I still need to check that it doesn't drop the player past the result screen. The data-building part of OnEndlessResult doesn't change. In the endless test, the rank panel should open after OutlandFailed. Clicking ChallengeRankBhvr/Next should then open the result view, and its score and best-score fields should still read correctly.